In MovableObject, the smooth-move routine and the local-player terrain correction use opaque local names like `num` and `vector`. Anyone reading them has to work out from context that one is the interpolation weight toward the wanted position and the other is the displacement since the last recorded position. The code should read clearly and self-describe, so future tuning of smoothing or collision push-back is less error-prone. Behaviour must stay exactly the same.

In UpdateSmoothMove, `num` starts as 4 times Time.deltaTime. When the distance to m_wantedPosition is under 20 it is boosted by up to half again, scaled by how close we are. It is then passed as the t argument to Vector3.Lerp when smooth positioning is on and the squared distance is below 40000. It is a lerp factor, so I'll call it `lerpFactor`. In the local-player block, `vector` is m_rigidbody.position minus m_lastPos. That is the movement since the last stored position. It is used as the raycast direction against Global.CarrierTerrainMask, and dividing it by its magnitude gives the unit direction for backing the body off 1.5 from the hit point. `movement` fits.

I'm keeping this to a rename only. I'm leaving the inline assignment inside the magnitude expression, the nested condition, and all the numeric thresholds untouched. Reshaping them would be a separate behavioural question, and a pure rename is easy to verify. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. There is nothing behavioural to test. At most, the existing behaviour should be unchanged: interpolation speed near the target, and push-back when a 1.5–6 unit step crosses terrain.